Print jobs sent to the Fuji DE100 printer are not recognised as successfully submitted, even when the driver's order calls complete without error, so accepted jobs are never tracked. The driver should treat a fully successful start-order, print and end-order sequence as a submitted job, and go on to track its progress.

Right now the code converts the results of PIF_StartOrder, PIF_Print and PIF_EndOrder to E_PIF_RESULT and checks each one against ePR_SUCCESS. I suspect that member is not the value the native PIF functions actually return on success. The success code for these calls is probably ePIF_OK. If the two values differ, a successful job fails the check, and the branch that stores the order handle and publishes the job never runs. The order callback then cannot find the job by its handle. The fix is to compare all three results against ePIF_OK. I am not widening the check to accept either value, because that would hide which code is really correct. I still need to look at the enum definition, and possibly other files, so the values match the native header.

Other places that compare PIF results, such as status queries or other PIF_ calls, probably have the same mistake and need a look. A test should pin down two things. A mocked sequence where all three calls return ePIF_OK must reach the branch that stores the handle and publishes the job. Any non-OK result from any one of the three calls must keep the job out of that branch.